The trading-rights record field names (exchange, market, segment, permissions) and the level and permission values are defined inside the trading-rights edit control. Other screens, such as the trading-rights list, and tests can only reach them through that control. I want them in the project's shared constants, next to the other shared definitions, so any code can use them without going through the control. The edit control and the list screen must keep reading and writing exactly the same fields and values as now.

Inside the partial class TradingRights, FillintoUserControl reads the market, segment and exchange with unqualified f_Market, f_Segment and f_Exchange from row ROW_DATA_START of mobjRecordHelper. Permissions are written after the control loop from GetPermissionFromControls on grpTRGPermissions, and read back into SetPermissionsControls, through unqualified f_Permissions. ListTradingRights fills cboTRLevel and cboTRPermission from TradingRights.LEVEL and TradingRights.PERMISSION. All of these resolve because the names are members of the control. Once they move out, those references break.

In the control I qualify each field name in full as Constants.TradingRights.f_*. The shared holder has the same name as this class. So I probably can't rely on an import: inside the class, the name TradingRights means the class itself, and a bare or half-qualified reference is ambiguous or fails to bind. The full path is unambiguous. In ListTradingRights the opposite applies: TradingRights.LEVEL would now point at the control, which no longer holds the enum. So I drop the prefix and use LEVEL and PERMISSION directly, on the assumption that the list screen imports the constants. I still need to confirm that import is in place there.

Behaviour should not change. The field names, the row index, the item order Group, Individual, System, and the permission captions all stay as they are. Any other code that uses these names through the control, probably other admin screens or the new tests, still needs a look. A test should pin down two things. First, filling the control reads the exchange, market and segment fields and saving writes the permissions field under the same name. Second, the level and permission combo items carry the same numeric ids as before.